The advanced chroma key values for foreground level, background level and key edge are sometimes reported one lower than what was set. For example, 0.29 comes back as 28. These readings should match the percentage the switcher actually holds, so round-tripping a set and a get gives the same number.

The getters read a double from m_switcherKeyAdvancedChromaParameters through GetForegroundLevel, GetBackgroundLevel or GetKeyEdge. They scale it by 100 and cast straight to int. That cast truncates toward zero, so a value the switcher stores as something like 0.2899999 turns into 28 instead of 29. The single-parameter getter for "edge" and the others has this problem, and so does the comma-joined string getter that also appends the sampled colour. Using Math.Round before the cast fixes it in all four places. The values are non-negative fractions, so Math.Round's default banker's rounding only matters at exact .5 boundaries, and those are unlikely for these levels.

Other getters that scale doubles the same way probably have the same bug and need a look. A test should set values such as 0.29, 0.57 and 1.0 and check that both the single getter and the combined string return 29, 57 and 100.